The mouse-drag handling in the operation code keeps a local called `distane`, a misspelling of "distance". The same local is reused across the translate and rotate branches for every plane raycast. Similar typos exist elsewhere in the codebase: `pileline`, `filess`, `process` where "progress" is meant, and `_OnOpdate`. They make the code harder to read and to search. I want these locals and parameters spelled correctly. Behaviour must not change, and any name that external callers depend on must stay the same.

In the drag handler, one `float distane = 0` is declared in the first case. It is the output of `plane.Raycast` and then feeds `mouseRay.GetPoint`. The two later branches reuse it for `plane2` and `plane3`, so it is a single local whose scope is shared across the switch cases. Renaming it to `distance` means changing the declaration and every `out` argument and `GetPoint` call in all three branches together. If any use is missed, the code fails to compile, which is a useful guard in itself. Before renaming, I need to check that nothing else in the same switch scope is already called `distance`, because a clash there would be a compile error.

The other typos follow the same pattern. `pileline` should become `pipeline` in `Next` and `GotoNext`. `filess` should become `files`. The download progress local should be `progress`; I also update the Chinese comments that mention it, so the comments keep matching the variable. In `StartTween` and `CreateTween`, the parameter `_OnOpdate` becomes `onUpdate`. For that one I should still check whether any callers use named arguments against the old parameter name, since those calls would break. I deliberately leave the `OnOpdate` field on `TweenParameter` and the `m_RunnigPipelines` field alone. Renaming those changes member names that other code, and possibly generated Lua bindings around `[DoToLua]` members, likely refer to, so that is a separate and riskier job.

Nothing here changes logic: no conditions, bounds or call order move. A test would simply confirm that dragging still works the same way. The translate drag should still set `MouseMoveHitPoint` and the position minus `HitOffset`, and the rotate branches should still compute `hitPoint` from the same raycast distance. A successful build is the main check.